Scene names such as "SlotMachine", "FortuneWheel", "Gameplay" and "GameplayTutorial" are typed out as bare strings in many places, in game code and in tests alike. The same goes for channel topics. If a scene is renamed or a topic version is bumped, every copy has to be found and edited by hand, and any miss fails silently as a string mismatch. The bonus games tests should take their scene names from a single shared definition, so they stay in step with the game code.

In the bonus games tests, `OpenSlotMachine` passes "SlotMachine" to `Open`, and the fortune wheel tests pass "FortuneWheel" in two places. Those strings have to match the scene the button click loads, probably through a check on the active scene name. The gameplay button code has the same kind of literal comparisons against "Gameplay" and "GameplayTutorial". So each scene name lives as its own copy in the game and in the tests, and nothing ties the copies together. A rename leaves a test waiting on a scene that never becomes active.

I am routing the names through one shared set of scene constants that the runtime code and the tests both read: `SceneConstants.SLOT_MACHINE_SCENE` and `SceneConstants.FORTUNE_WHEEL_SCENE` here, and the gameplay and tutorial ones in `PokerActionButton`. I could add local constants inside the test class, but that would only move the duplication around, because the tests would still not follow the game. Channel topics in the other tests get the same treatment through `Topic` fields, so scene names and topics both end up defined once.

The values must stay exactly the scene names already in use. Otherwise `Open` waits on a scene that never loads, and the active-scene comparisons in the buttons stop matching. I still need to check that the strings in the constants match the scene files and the build settings. The existing tests are the check: opening the slot machine and the fortune wheel should still succeed, and the bet and spin assertions should pass unchanged. That shows the constants resolve to the real scene names.